When a character speaks with the "small" bubble size, it still gets the big bubble, so short lines look wrong. A bubble created while the character is already flipped also does not stay in step with the character: its own flip does not survive being placed, and it does not turn back correctly when the character flips back. Small lines should use the small bubble art, and bubbles should mirror correctly with their speaker in both directions.

Right now ShowText always instantiates m_BigBubblePrefab and only names the instance after bubbleSize, so "small" only changes the object's name. I'll choose m_SmallBubblePrefab when bubbleSize is "small" and keep the big one otherwise. The flip is also done in the wrong order. When m_fliped is set, m_Bubble.Flip() runs before the bubble is parented to m_bubblePlace, and then localScale is forced to (1,1,1). That reset probably wipes out the bubble's own mirror, which is why the current test checks the bubble only through the combined scale of the parent chain. Moving the SetParent, scale and position reset ahead of the flip makes the bubble itself carry a -1 x scale. The next Flip of the character can then undo it.

The test scene helper needs a small prefab with its own art, so the test can tell which prefab was used by its Back sprite name. The flip test should check the bubble's local x scale directly: -1 right after it is made for a flipped speaker, with the text also at -1. After the speaker flips back, both should be 1. Separately, a hide call can still leave a running text-change coroutine that shows the bubble again. Stopping coroutines in HideCharacter and HideCharacterForce prevents that.